The score counter in the level-four score script is a public integer with the cryptic name `au`. It appears in the Inspector, in every scoring branch, in the save routine and in the on-screen label. The other level scripts keep their scores under similarly unreadable names (`an`, `aq`, `ax`), so nobody can tell what the field is without reading the code. Please give the field a clear name that is the same across the level scripts. Scoring, saving and display must keep working exactly as they do now, and players' saved scores must stay intact.

Today `au` is score4's current score. A click that raycasts onto an object tagged "ball", "romb", "gwiazdka", "diamond" or "diamond_red" adds 1, 3, 5, 10 or 15 points. `saveScore` writes the value to PlayerPrefs under "yourScore4" and replaces "highScore4" only when `au` is strictly greater. `OnGUI` prints it after "Score : ". Nothing is broken. The problem is that the name says nothing about what the field holds, and score2, score3 and score5 each use a different meaningless name for the same idea. That makes cross-level work, and anything else that reads the score, harder than it should be.

I'll rename the field to `yourScore` and do the same in the sibling scripts, so every level uses one name. That name matches the "yourScore" prefix already used in the PlayerPrefs keys, which ties the field to where its value is stored. I considered adding a property or wrapper, or pulling the five duplicated tag branches into a shared base class. Those are bigger refactors than this needs, so it stays a pure rename. The PlayerPrefs key strings keep their current text, so existing saved current and high scores load as before. The strictly-greater check, the point values and the label layout stay as they are too.

The risky part is that the field is public. Unity serializes public fields by name, so any scene or prefab that stored a value for `au` will probably lose that value and fall back to the default after the rename. Since the score normally starts at zero, this most likely does no harm, but the level-four scene still needs a look. Other scripts, UI bindings or animation events may also read `score4.au` (or the sibling names) directly. I need to search the whole project for each old identifier and update every reference in the same change, or the build will fail. The rename also goes into the explanatory comment in score5 that mentions the old name.

Since behaviour should not change, a test should hold the existing contract. Hitting each tag adds exactly its point value to the renamed field. `saveScore` stores that value under "yourScore4". "highScore4" changes only on a strictly greater score, stays the same on a tie, and a missing key reads as zero. The label text still shows the current score. The same checks apply to the other levels under their own keys.